The UI test helpers can only find a dialog by its Name property, and they cannot read what a message box says. The message boxes that GGUI's dialogs raise on bad input therefore cannot be checked. Also, if a test's action against a modal dialog throws, the dialog stays open and the waiting call blocks, so the test run hangs instead of failing. Tests need to reach message boxes, read their text, and fail cleanly when an action goes wrong.

Today OnShown polls Application.OpenForms on a timer. It stops at the first visible form whose Name equals formName, or at any visible form when formName is empty, and runs act on it. Message boxes come from the framework, not from our designer forms, so their Name is probably not something a test can rely on. I also want to match on f.GetType().Name so a test can wait for the message box form by its type name. For reading the text, Mono's MessageBoxForm keeps it in a non-public instance field, msgbox_text. A small MsgText helper can read that field through reflection. This ties the helper to Mono's internals, and the lookup returns Nothing if the field is missing, so MsgText would then fail with an exception. I accept that for a test helper.

The hang comes from act throwing inside the Tick handler. The timer is already stopped, the exception leaves the dialog open, and the caller stays blocked in ShowDialog. I will wrap act in a Try, print the exception to the console, and close the form. The Ask call then returns and the test's assertions fail visibly. A test should drive a dialog into a message box, read it with MsgText, and check that a throwing action ends in a failure, not a hang.